The main menu dialog's designer code still carries the auto-generated names for the File menu: the top-level item is `FileToolStripMenuItem1`, and the separator under it is `FileToolStripSeparator2`. These numeric suffixes suggest there are other "File" items or separators when there is only one of each. That makes the form harder to read and maintain, and it is out of step with the other menu members, which already have meaningful names. The File menu and its separator should have plain, descriptive names. The menu's text, layout, item order and behaviour must not change.

The main menu dialog's File menu currently has two controls named `FileToolStripMenuItem1` and `FileToolStripSeparator2`. Both names appear in several places in the designer code: the field declarations, the instantiation in InitializeComponent, the `AddRange` call on `MainDialogMenuStrip` that places the File item before the Series and Help items, the `AddRange` on the File item's own drop-down (environment setting, separator, exit), and the `Name` string assignments with their section comments. The other menu members, such as `ExitToolStripMenuItem`, `SeriesToolStripSeparator` and `EnvironmentSettingToolStripMenuItem`, already have clean names. These two stand out only because of the leftover numeric suffix.

The suffixes suggest there are other File items or separators, but there is only one of each in this dialog. So the fix is to rename them to `FileToolStripMenuItem` and `FileToolStripSeparator`. That matches the existing `SeriesToolStripSeparator` pattern and fits the general naming cleanup being done in this pass, which also covers column headers, local variables and parameter spellings in other dialogs and utilities.

I plan to rename every occurrence consistently instead of changing only the field name and leaving the `Name` property strings and designer comments alone. If the strings kept the old values, the runtime `Name` would no longer match the field. That would confuse anyone who looks items up by name, and it would make the designer file look inconsistent. Updating the `Name` strings to "FileToolStripMenuItem" and "FileToolStripSeparator" keeps the field, the comment and the runtime name aligned. Everything else in these blocks should stay the same: the `Size` values (70×20 for the menu item, 119×6 for the separator), the `Text` "ファイル (&F)" with its mnemonic, and the order inside both `AddRange` arrays.

The main edge case is other references to the old names outside the designer region. I need to search the project for `FileToolStripMenuItem1` and `FileToolStripSeparator2`, including any event handlers or code that enables or disables the File menu, and update them too. Otherwise the build breaks. The `.resx` for this form also deserves a check. `ComponentResourceManager` is created here, so if any localized resources are keyed by the old control names, they would silently stop applying after the rename. Those keys would need to be renamed, or I would need to confirm they don't exist.

Because the renamed members are private fields, nothing outside this class should bind to them directly. The risk is limited to reflection or name-based lookups, and those should be searched for as well.

For verification, a compile confirms that every reference was caught. Beyond that, a simple UI-level test or manual check should confirm the File menu still appears first, followed by Series and Help. Its drop-down should still list the environment setting item, a separator and Exit, in that order. Clicking the environment setting item should still open its handler, and the File item's `Name` should now read "FileToolStripMenuItem". Opening the form in the designer is also worthwhile, to make sure it still loads and doesn't regenerate the suffixed names.